In the game start popup, the string that holds the goal sprite name is named just `i`. That reads like a loop index and hides what the value means when it is picked by success type and then overridden for boss stages. The variable needs a descriptive name, with behaviour left exactly as it is. This is part of a broader cleanup of misleading local names across the codebase.

In the popup's map-data setup, a local string `i` starts out empty. The switch on `_m.firstSuccessType` sets it to a sprite name: "mode_mirror", "target_shadow", "target_score" or "target_dwarf". When `_m.bossID >= 0`, it is replaced with "target_boss_1". If it is not empty by the end, it is assigned to `goalSprite.spriteName` and `MakePixelPerfect` is called. The logic is fine. The name is the only problem, because `i` suggests a counter and makes the boss override easy to misread.

I'm renaming it to `goalSpriteName` to match the `goalSprite` field it feeds, and replacing every use. I'm changing nothing else: not the empty-string check, not the fall-through grouping of OverScore, AchieveMission and BreakMirror, not the boss override. The variable is local, so no other code depends on it. The same kind of rename goes into the other files being tidied. There is no behaviour to test. The check is simply that it compiles and the popup still shows the same goal sprite for each success type and for boss stages.